This part of CBridgeTrader no longer fits the rest of the class. It still declares its own dictionaries for pending wait handles and returned orders. It also calls the order-execution method, the async delegate type and the order-status setter by names the rest of the class no longer uses. As a result the class does not build as one unit, or it risks keeping two copies of the pending-order state. The single-order path and the sync and async order paths should use the class's shared bookkeeping and current members, with no change in behaviour.

In this part of CBridgeTrader, the single-order entry point wraps the order in a collection and sends it through Execute. It then copies the first result back onto the caller's COrder through SetOrderStatus. The synchronous remote path registers an AutoResetEvent in m_Events under ClientOrdersID before the remote call. ExecuteAsyncCompleted later stores the returned orders in m_InternalOrders, removes the event and sets the handle. The waiting code then swaps s for the stored instance with TryGetValue and removes it. The local async path runs ExecuteLocal through an ExecuteAsyncDelegate with BeginInvoke, and ExecuteAsyncCallback casts the AsyncDelegate back to that type to call EndInvoke.

The problem is that this file keeps its own picture of members that now live elsewhere in the partial class. It declares m_Events and m_InternalOrders itself. The class's pending-order bookkeeping is probably declared in another partial part as m_OrderEvents and m_PendingOrders, and leaving both would either clash or split the state. If the registration and the completion handler ever looked at different dictionaries, the waiting thread would time out or hit the error branch: LogMessage with "OPTR35GDGBV" and the thrown exception. The delegate type, the explicit interface method and the result setter also appear to go by ExecuteOrdersHandler, IBridgeTrader_Execute and SetResult in the rest of the class. I still need to confirm each of those declarations before relying on it.

I want to point this file at the shared members and drop its local field declarations. Adding new fields here, or keeping aliases, would leave two sources of truth for the same handshake. The ordering rules stay exactly as they are. The handle is registered before the remote call, and the result is stored in m_PendingOrders before Set so the woken thread finds it. The event is removed in the completion handler, and the stored entry is removed by the waiter. The callback's cast of AsyncDelegate has to match the type used at BeginInvoke, so both sites change together. A mismatch there would only show up at run time as an invalid cast in ExecuteAsyncCallback.

On the single-order path, I call IBridgeTrader_Execute directly instead of Execute. That keeps the replacement behaviour the comment describes: the returned collection may be a different instance, so the status is written onto the caller's order through CType(Order, COrder).SetResult. I should check that SetResult does what SetOrderStatus did with an IOrderResult, and not something broader. I should also confirm it still fails clearly if Order is not a COrder.

Edge cases stay as they were. In ExecuteAsyncCompleted, an s of Nothing with the ID still present in m_OrderEvents is left as a no-op, per the comment about exceptions in ExecuteAsync. A lookup miss after waiting still logs and throws. Other files probably referencing m_Events, m_InternalOrders, ExecuteAsyncDelegate or SetOrderStatus need a search. That includes whatever the new BTRemotingClient uses to hand order results back to CBridgeTrader.

A test should send a synchronous remote order and check three things. The caller receives the instance stored by ExecuteAsyncCompleted, not the one it sent. The caller's order carries the execution result. Both dictionaries are empty afterwards. A second test should run the local async path and confirm ExecuteAsyncCallback completes EndInvoke without a cast failure.